Several defects in the HD data repository cause wrong results or crashes. Removing one configuration revision of an entity wipes out the file mappings of all its revisions from the per-entity view. The per-entity mapping snapshot can break or show inconsistent data when read while another thread is changing it. A standard file with a version the definition does not know throws an exception that aborts the whole scan instead of just skipping that file. When a file is cut at a bad timestamp, one valid row too many is discarded. All four should behave correctly.

The getter that builds a dictionary from FilesMappingsByEntityId takes the lock, but each value is only an OrderBy/Cast chain over the live list. The ordering actually runs when the caller enumerates, after the lock is gone, so a concurrent add or remove on that list can throw or yield a half-updated sequence. The simplest fix is to force the ordered copy into an array while still inside the lock. Each value stays typed as an enumerable of IHdFileMapping, so callers should not need to change.

The revision-removal path first removes the whole FilesMappingsByEntityId entry for the id, then removes only the requested revision from _filesMappingByEntity and the reverse map. Every other revision of the same entity therefore vanishes from the id view while still existing elsewhere. I want to remove only the mappings held by the found revision, fm.FileMappings, from the id's list, and drop the key only when that list ends up empty. That means doing the id-view update inside the TryGetValue branch, nested under the _dataEntityIdentifierByFileMapping and _filesMappingByEntity locks. A side effect is that a revision that is not found no longer touches the id view at all, which I think is correct. The new nesting order is something I still need to check against every other place that takes these locks, to be sure none acquires FilesMappingsByEntityId first and then one of the other two.

In the standard-file check, VersionInfos[header.FileVersion] throws for an unknown version, and that exception leaves the scan. An unknown version should just make that single file unusable, so I will use TryGetValue, log an error naming the version and the file through _logger, and return false the way the other rejection paths in this method do.

In the timestamp scan, when a row's timestamp is rejected and a previous one exists, dataLength is set to currentSampleIndex minus rowSize. Judging by the comment's intent, currentSampleIndex probably sits at the start of the row being examined, so subtracting rowSize also drops the last good row, the one whose timestamp becomes parsedNewestTimeStamp. Setting dataLength to currentSampleIndex keeps that row and makes the data length agree with the newest timestamp reported.

Tests should cover these cases. Removing one of two revisions should leave the other's files in the id view, and removing the last one should remove the key. A snapshot taken from the getter should enumerate unchanged after a later mutation. A file with an unknown version should be rejected with a false result and no exception. A file whose third row goes backwards in time should be cut so that exactly two rows remain, with the second row's timestamp as the newest.